Several stub methods in this namespace fill a local variable with a constant and then return it. Some of them assign the same value a second time, and one even has a comment explaining that the second assignment changes nothing. The extra locals and repeated assignments make these trivial methods look like they do more than they do, and they clutter every read of the code. I want each of these methods to plainly return its constant (an empty string or 1), with the same behavior and error handling as today.

Right now the string-returning stubs declare sValue as "" and return it. The instance-count stubs declare a long nRetVal as 1, and some of them assign 1 to it again before returning. In GetDataItemInstances there is even a comment saying the repeat "leaves the value at 1." None of these locals is read anywhere except in the return, so the ceremony adds nothing. It is probably left over from a template that expected real logic to fill the value in later.

I'll make each method return its literal directly: return "" for the string methods and return 1 for the long ones. The implicit widening from int to long keeps the return type unchanged. I'm keeping the explanatory comments about defaults, like "instance count defaults to 1" and "empty string is returned for any link", because they still describe intent. I'm dropping the comment about the repeated assignment, since the thing it describes no longer exists. I'm also keeping the try/catch wrappers. Removing them would be a larger behavioral question, because the catch blocks may log or rethrow, and that is outside this tidy-up. The other file with IControl stubs, which returns null through a local, and its own string locals gets the same treatment so the style stays consistent.

There are no edge cases in the usual sense. Every method returns exactly the value it returned before, in the same type. A test only needs to pin that down: the string stubs return an empty string rather than null, and the instance-count methods return 1. Existing callers and builds should compile unchanged. A quick check that no warnings about unreachable code or unused catch variables appear would confirm the cleanup.